The line-list editor controls in NotarisEKW.UserControls.Universal (the decimal one and the string ones) each have a private helper that enables or disables the Edit and Remove buttons, and its name is misspelled "ubdateButtons". The typo makes the code harder to search and read. The helper should be spelled correctly everywhere it is defined or called, with no change in behaviour.

In this decimal lines control, `ubdateButtons` is defined once and called from several places. One call follows setting the display format. The others follow adding a value after the dialog returns OK, replacing the selected value, removing the selected entries, and the `valuesLB_SelectedValueChanged` handler. Per its comment, it lets Edit work only when exactly one line is selected, because editing reads `SelectedIndex`. The sibling string controls have a private method with the same typo. Theirs enables `editTSBT` when exactly one item is selected and `usunBTTS` when at least one is. So this is one naming fix spread across several files, not a logic problem.

The method is private, so the rename stays inside each class: the definition and every call in that class. I will rename it in all the controls together so they stay consistent. The designer files probably don't reference a private helper, but I will search the whole project for "ubdateButtons", including reflection or string uses, before calling it done. The button rules and the direct calls to the Validating handlers stay as they are. No new test is needed: a clean build, and the button states unchanged after add, edit, remove and selection changes, are enough.